The shared `ClassFactorDetail` type has changed which of its fields are nullable, and the sell/buy invoice screen no longer builds against it. The minimum-quantity prompt must compile again and still open with the product's minimum value for the relevant invoice types.

In the row handler, the code checks that `FactorDetail_ProductMinimumValue` is greater than 0 and that `ReferFactor` is 2 or 33. It then passes that value to `winAddDetailCount`, coalescing it with `?? 0`. The coalesce was written when the property was nullable. In the shared class the property is now probably a plain value type, and `??` does not compile on a non-nullable operand. The guard already ensures the value is positive, so the fallback to 0 was never reached. I pass the property straight through. I won't add a cast or a `GetValueOrDefault` call, because there is nothing left to default.

The same nullability realignment reaches other callers, and some need the opposite fixes. `FactorDetail_TotalAmount` sums now yield a nullable and need `?? 0` or `.Value`. `FactorDetail_ProductID` needs an `(int)` cast. `FactorDetail_ID` loses its `?? 0`. Several loaders now take `out` parameters instead of `ref`. A test should pin down two cases for ReferFactor 2 or 33. A product with a positive minimum opens the count dialog with that exact value. A zero minimum skips the dialog.